The setup code that fills the "pera" combo box picks the pero types by casting bare integers (20 through 27, 30, 31) to TIP_PERO. Nobody reading it can tell which pay items these are, and a renumbered enum would silently pick the wrong ones. The list should name the types it means while selecting exactly the same items.

Right now peraCB is built from pc.PeraPoTip with ten casts like (TIP_PERO)20, then NachUdr(false) is appended and the whole collection feeds cbPera.Items. The comment above warns that peraCB and the combo must keep the same order, because bDobaviPero_Click looks up items by combo index. So I must keep both the order and the set exactly: 20 through 27, then 30 and 31. The only change is to use the named members, t20_BOLN_TYPE through t31_TIP31_TYPE, in that order. I use the names and not, say, a range loop or a helper array, because the names document intent and get checked by the compiler.

Before I swap anything, I still need to confirm in the enum that each named member really carries the value its prefix suggests. The t-number in each name probably encodes the value, but that is not guaranteed. Behaviour should stay identical. A useful test fills the combo and checks that the item count and order are unchanged.